When a saved project is reopened, point cloud objects can lose their octopcl server and collider components, because the scene file does not always store them. The point cloud handler then fails on these objects. Reopened point clouds should come back and load from their saved path.

Right now the PointCloudHandler constructor fetches OctopclTreeServer and OctopclTreeCollider from the transform with GetComponent and then sets pointBudget on the server right away. If the object was rebuilt from a scene file that lacks those components, GetComponent gives null. Setting pointBudget then throws a null reference, and the collider property stays null for any caller that uses it later. A fresh import puts these components on the object, so the problem shows up only on reopen.

I could add null checks at every place that uses the properties. But the handler exposes them as get-only properties, so the simplest fix is to add an empty component in the constructor whenever one is missing. PointCloudEntity.ConfigureScenePart is probably what loads the tree from the saved path afterwards. That order still needs a look, so that loading happens after the component exists. A test should cover two cases. A transform with neither component should end up with both, and pointBudget should match pointBudjet. A transform that already has them should not get duplicates.